Three end-of-round and sync behaviours are wrong. A round finished faster than the stored best does not show its own time as the new best on the results screen. If the player quits in the short delay between placing the last digit and the results appearing, that finished round can still carry over into the next round, which should simply go on. And when a saved-game conflict has no local data, only the server copy, the player's server-side progress is not kept. All three should behave as described and be covered by tests.

The existing job tests finish a round, restart from the results, and check the menu's completed count, but nothing checks the best time after a faster round. I want the second full round to reach the results and show "0:00" under Results/Best, since in the test it finishes almost instantly and so is clearly quicker than anything stored. The fix is probably in how the best time is compared and chosen when results are built.

The quit case is subtler. After the last digit, results appear only after a delay. The delayed step probably still fires after a quit through Session/Pause and Session/PauseMenu/Quit, so it can act on whatever round is running next. The cleanest fix is to cancel or ignore that pending step once the round ends, rather than checking in every screen whether a round is still live. For the test, I quit right after the final digit, start a fresh round, wait 2, and assert that Game's CurrentState is 2, meaning the new round keeps going and is not pushed on by the old round's leftover timer.

For sync, I reach the private playServicesStateHandler on the StartupController's RemotePlayer by reflection. I call OnStateConflict with null local data and a server blob in which Expert's TotalCompleted is 4, then check that the resolved bytes deserialize with that 4 intact. The null local side is the edge case: merging must treat missing data as empty rather than discarding the server copy. Separately, the AdMob mediation count now only waits for networks that implement IStartupInitializable.